The screen hook classes in the cpmodcp_ namespace are harder to read than they need to be. Nearly every member declares a local just to hold a fixed value, such as true, null, an empty string or 1, and returns it on the next line. In the PerformTask stages, a flag is declared before the try block and returned after it, although nothing ever changes it. Reviewers have to trace each local to confirm it is constant. The hooks should say plainly what they return, and every caller should see exactly the same results as today.

In this file, every hook body follows the same pattern. GetControl and its _Start/_End/_ErrHdlr variants put null into an IControl local and return it. GetVariable does the same with an IGlobalVariable. The data-item and display methods assign "" and return it. The preprocess and service methods set a bool to true. The context getters return an object that is null. In the PerformTask family, bretValue is set to true before the try, is never written again, and is returned after the catch. None of these locals carries any information, so a reader has to check each one to learn that the result is a constant.

My plan is to return the literal directly in each case. I considered the other approach the code seems to allow, which is to keep bretValue as a mutable result so later custom code inside the try could flip it. The comment in the first PerformTask even describes that use. I'm not keeping it. Nothing in these bodies assigns it, and anyone who adds real logic can introduce a result variable at that point. For that reason I'm also deleting the comment that describes bretValue as defaulting to true, since it would describe a variable that no longer exists. The comment about assigning sTargetURL before the try stays, because that assignment stays: an out parameter still has to be set on every path, including the catch branches that return false.

Behaviour should not change at all. Returning null for an interface or object return type is the same value the local held. Returning "" matches the old string. In the PerformTask methods the try bodies are empty, so the only exits are unchanged. One catch reports through FillMessageObject and rethrows a wrapped Exception, and the others report and return false. The normal path falls through to return true, as before. The catch blocks themselves are untouched, so the ILBO codes and message text they pass are unchanged. One detail needs care in the sibling classes: GetDataItemInstances returns long, and a plain 1 widens to long implicitly, so the literal is fine there too.

This pattern is repeated across the sibling hook classes in the namespace, so the same cleanup belongs in each of them for consistency. Some of those classes use default(IControl) instead of null. That is the same value for an interface type, but once it becomes null, the class summary that lists "a default" among the neutral return values, and the note on GetControl_* about default(IControl), should be reworded to match. Where a comment explains the int-to-long widening of a local that is going away, that explanation should be trimmed. There are probably further hook files with the same shape, and they still need a look.

I'll keep the whitespace and blank lines inside the try blocks roughly as they are. Reformatting would make the change noisier than the actual edit, and the aim is a reviewable, mechanical simplification.

A test should pin down the observable contract rather than the implementation. The GetControl variants and GetVariable return null. The data-item and display string hooks return an empty string. The preprocess, service and PerformTask hooks return true. GetDataItemInstances returns 1 as a long. Every PerformTask stage leaves sTargetURL as an empty string on success. If a path to the catch can be forced, the PerformTask_* stages should still report and return false, and the plain PerformTask should still rethrow.